Reading the saved search tabs is coded twice. Once it runs at startup after the four search strings are loaded from settings, and again in the routine that rereads every timeline. The two loops are identical, so a fix to how searches are read has to be made in both places, and they can drift apart. Both places should share one piece of logic, and behaviour should stay the same.

The startup path fills srchString from srchKey1, srchKey2, srchFrom and srchTo in Properties.Settings.Default. It then loops over srchString and calls ReadSrchData(i, srchString[i]) for every entry whose length is not zero. After that it reads home, mentions and direct. The later reread routine reads mentions, direct and favorites, then repeats the same loop word for word. I will move that loop into one private method on the form, with a short comment saying it reads every search that has a keyword, and call it from both places.

Each call stays where its loop stood, so the order stays the same. At startup the searches still come before ReadHomeData(0). In the reread routine they still come after ReadFavoriteData. An empty string is still skipped. A null entry would still throw, just as it does now. A test should check two things. First, that only the non-empty slots trigger a search read, with their index passed in. Second, that startup and the reread routine ask for exactly the same set of searches.